The document copies tab no longer builds. It still refers to copy states named InStock, WrittenOff and Destroyed, and to write-off, destroy and delete rights in ObjectRightT. Those names no longer match the state enum on DocumentCopy or the client's right constants. The tab should compile against the names that exist today and behave exactly as before. Write-off stays available only for in-stock copies. Destroy stays available for anything not already destroyed. Properties opens the dialog that fits the copy's state. The three rights are still checked before the user may act.

Today the copies tab tests SelectedDocCopy.DocCopyState in three places: the button-enabling routine, the properties dispatch and the write-off guard. It also checks three member rights through ObjectManager.Instance.CurrentUser.HasMemberRight, casting ObjectRightT.htDocCopyWriteOff, htDocCopyDestroy and htDocCopyDelete to int. The state checks use InStock, WrittenOff and Destroyed. This looks like the same kind of drift that affects neighbouring views. One still uses FolderClass.TaskTypes and another CommonFolder where the constants now offer Common. Several pass SpellCheckerControlType values such as Simple, SimpleControl or Text where the type now offers MemoEdit. I'm treating this as a name-alignment job and not a behaviour change.

The cause is that the identifiers the tab depends on have moved. DocumentCopy.DocCopyStates is probably declared with upper-case members now: CREATED, WRITEDOFF and DESTROYED. The copy-right values probably live as DocCopyWriteOff, DocCopyDestroy and DocCopyDelete on Talbevia.Client.CommonTypes.Constants. That namespace's casing differs from the TalbeVia prefix used elsewhere, and the reason is unclear to me. I'll write it fully qualified so it can't collide with any other Constants class, and I'll confirm it resolves. I'll also check that each constant is something the existing (int) cast accepts, and that it carries the same numeric right as the old ObjectRightT member. If the number differed, the check would quietly test the wrong right.

The one mapping that needs thought is InStock becoming CREATED. The comment above the enabling code says write-off is offered only for in-stock copies. So CREATED has to be the state a copy sits in while it is on hand and not yet written off or destroyed. I'll keep that comment as it is, since the rule it states still holds. WrittenOff maps to WRITEDOFF and Destroyed to DESTROYED. I won't add a compatibility layer such as aliases on the enum. DocumentCopy has just become partial, which could hold aliases, but old names kept alive would only hide the next drift.

Behaviour has to stay identical. Write-off is enabled only when a copy is selected and its state equals CREATED. Destroy is enabled when a copy is selected and its state is anything but DESTROYED. The properties switch opens the edit, write-off or destroy dialog for the three known states. It has no default, so any other state still opens nothing, and I'm not changing that here. In the write-off handler the destroyed check and the rights check both run after locking. Each refusal must still call UnlockObject before returning, and that structure stays untouched. The delete path checks its right before anything but the selection check and is otherwise unchanged.

Nothing else in this file needs to move, as far as I can tell. The WindowManager calls, the resource message keys and the lock handling stay the same. Other views carry similar stale names, so I'll fix those with the same approach: FolderClass.Common, SpellCheckerControlType.MemoEdit, the Word and Word2007 FastReport export modes, and any missing usings. The goal is for the whole project to build again, not just this tab. I still need to search the rest of the project for remaining uses of the old copy state names and ObjectRightT copy rights.

A test should pin down the enabling rules for each state: CREATED, WRITEDOFF, DESTROYED and no selection. It should check that properties routes to the right dialog for each state. It should also cover the refusal paths. Write-off of a DESTROYED copy and write-off, destroy or delete without the right must warn, and where a lock was taken it must be released. Finally, each right check should ask about the same right number as before.